The two batch card checks that look for an actioned put-away, and for the related records handled the same way, do not line up with what the connector returns or with how the put-away status is stored. The put-away check should look up the Actioned put-away status the way that parameter is actually held. Both checks should report "nothing exists" only when the query finds no rows, and treat rows found or a query error as "exists". This lets callers trust the answer.

Both checks run a query and branch on the result of dbcConnector.DatasetIsEmpty. Today they compare that result against ReturnTypes.False, ReturnTypes.True and ReturnTypes.NotExist. DatasetIsEmpty gives back a TrueFalseErrorType, so these cases are set against the wrong enumeration. The put-away query also builds its StatusID filter from eGenericParam.Actioned with ReturnTypes.Generic. That probably does not resolve to the PUT_AWAY_STATUS row that marks a put-away as actioned. If so, the check can miss actioned put-aways.

I will move the status lookup to ePutawayStatus.Actioned returned as NumField1. I will also match the branches on TrueFalseErrorType. Error logs through Err_Handler and returns True. False means the dataset has rows and returns True. True means it is empty and is the only case that returns False. This keeps the rule the comments describe, where every outcome except "no rows" blocks, including errors. I am not inverting that rule. The comments still speak of NotExist and probably want rewording to match the new names. An exception still goes to the Catch block as before. Other classes are moving to the same member names (False, Error, Yes, No), so these checks should follow that naming and not keep a local mapping.

A test should pin the three outcomes for each check. An empty result gives False. A result with rows gives True. A failing query gives True and reports the error. For the put-away check, the test should also confirm that only put-aways with the actioned status count.